The intervention-system test suite has no coverage for the crafting popup. Nothing checks that it counts as completed once the player moves to another screen after it has been displayed, or that it stays incomplete if the player leaves before it appeared. A regression in that rule would go unnoticed, so a test should lock the behaviour down.

The tests cover saving and reloading and patrols, but no interventions. For the crafting popup, the intervention data at index 1 is expected to carry ActionData "UJ03Crafting_05". It is expected to count as done only when a later screen activation happens after it was shown. Being shown is marked by raising its SetFlagOnDisplay tutorial flag. The rule lives in PTInterventionSystem.CheckCompletion, and I am testing it from the outside rather than duplicating its logic.

The test loads a fresh game, fetches intervention 1, and asserts its ActionData so a reordered data set fails loudly instead of silently testing the wrong thing. Then I call CheckCompletion with "Home", ScreenActivation and "Crafting" before the flag is set, and expect IsCompleted to be false. After setting the flag through WargearTutorialsChecker, the same call should complete it. The flag should also be cleared afterward, which I assert via IsTutorialFlagActive. That assumes completion consumes the flag, so the implementation still needs a look to confirm it does. No production code needs to change for this.